The login form hard-codes the supplier account name, so a site cannot choose its own supplier username or turn supplier login off without a rebuild. The form also crashes at startup when the TaiHao setting in Options.ini is missing, empty or not a number. Supplier login should follow the settings file, and a bad TaiHao value should no longer stop the form from opening.

Today the supplier branch of the login check compares the entered username with the literal "GYS". I want that name to come from Options.ini instead, from a GysUser key in the systemsettings section. It will be read with VideoOperate.GetPrivateProfileString, the same way as other settings, using ls_filepath, which is probably the same ini path. The comparison stays case-insensitive by upper-casing both sides. The password part of the condition and the DataOper assignments stay as they are. The comment says a blank GysUser means no supplier login. That depends on the whole condition, so a test should pin down what a blank setting with a blank username field actually does.

Further down, the TaiHao value goes through Convert.ToInt32, which throws on an empty string, so a missing key breaks the form. Wrapping that in try/catch would hide other faults. int.TryParse combined with the existing < 10 check sends unparsable values down the existing else branch, and small numbers are still formatted with D2. Tests should cover an empty TaiHao, a non-numeric one, a single digit such as 5 giving "05", and a value of 10 or more.